When I click through organizational units in the tree faster than the user list can load, the app runs into an error because a load is still in progress. Quick clicking should be handled smoothly, and the list should end up showing the users of the unit selected last.

Right now FillOrganizationUsers calls processFillUsers.RunWorkerAsync(path) with no check. If the BackgroundWorker is still busy with an earlier fill, RunWorkerAsync throws. The existing comment says that exception reaches the callers' catch blocks, so the selection the user just made is lost. Cancelling the running worker is an option the BackgroundWorker suggests, but the running fill would then have to check for cancellation, which is more work. Queueing every request would show units that are already stale.

Instead, when IsBusy is true, I keep only the most recent path in a field, naslednjaPot, and return. In processFillUsers_RunWorkerCompleted, after setting the status text, I read and clear that field first, then call FillOrganizationUsers again. Clearing it before the call matters: the new fill can then store a newer pending path without losing it. Because RunWorkerCompleted runs on the UI thread, the field is probably only touched from that thread. A test should select several units quickly and check two things: no exception occurs, and the final list belongs to the last unit selected.